The test seed script that resets the inpatient stay does not clear the patient evolution reports tied to that stay, or their attachments. Because of this, leftover rows from earlier test runs stay behind, and the stay's cleanup can break or leave the data dirty. Every run should start from a clean episode, with no evolution reports left over.

The seed script deletes what hangs off the inpatient episode in order: first the PatientRequestPersonLink rows, then the PatientRequest rows for @Stay, then CustomerSatisfactionEvaluation, then the external contact evaluations and contacts. It skips M1PATIENT.PatientEvolutionReport. Tests that write evolution reports for the stay therefore leave rows that outlive the reset. Those rows probably hold a reference to the episode and could block a later delete of the episode itself, or they pile up and skew assertions about reports.

I'll follow the same two-step pattern the script already uses for requests. First I delete the PatientEvolutionReportAttachment rows whose PkPatientEvolutionReport points to a report for @Stay, then I delete the reports themselves. Children go first, so foreign keys don't fail. I put these statements next to the other per-episode deletes, ahead of anything that removes the episode. I should still check whether evolution reports hang off other child tables beyond attachments. A test should seed the stay twice after creating a report with an attachment, and confirm that the second seed succeeds and that no report remains for the stay.